The grid copy dialog maps its three radio buttons to copy-type values named only Type1, Type2 and Type3. Callers must read the designer captions to learn what each one means. The values should have descriptive names, so the copy behaviour is clear wherever the enum is used.

The dialog builds a SELRIVANGridCopyParameter from the checked radio button. dataCopyType1 sets CopyTypeEnum.Type1, dataCopyType2 sets Type2, and dataCopyType3 sets Type3. The only record of what each value does is a comment that leans on the designer captions: Type1 copies the selected cells, Type2 the selected rows, and Type3 all rows. I want the meaning to live in the enum itself. So the members become CurrentSelection, CurrentSelectedRow and AllRow, and the form assigns those. The if/else-if order and the radio-to-value pairing stay exactly as they are, so behaviour does not change. The comment can stay, though it is now mostly redundant.

The rename also reaches the enum declaration and any grid code that switches on CopyType. I still need to search the project for other uses of Type1, Type2 and Type3. I am also dropping the unused SELRIVANException.Tools.Functions using. A test should check that each checked radio button yields the expected new enum value.